Two places in the device class have confusing names. `Open` takes its device index through a parameter called `valnorix`, which says nothing about what it is. The write path keeps WriteFile's return value in a cryptic `nw`. I want both renamed so callers and maintainers can read them without guessing, with no change in behaviour.

Today `Open(int valnorix)` copies its argument into the `index` field and then calls the parameterless `Open()`. The name `valnorix` tells a caller nothing about what to pass. I want the parameter named `index`. That name shadows the field, so the assignment has to become `this.index = index`. Without the qualifier it would assign the parameter to itself, and the field would never be set. That silent bug is the one thing to guard against here. Because C# positional calls don't depend on parameter names, callers stay unaffected. Any call using the named argument `valnorix:` would break, though, so I still need to search the project for those.

In the write routine, WriteFile's return goes into `nw`, and the routine returns it when it is non-zero; otherwise it sleeps 50 ms and retries. Renaming `nw` to `result` keeps that logic exactly as it is. A test should open a device by index and confirm the field holds that value. The write behaviour should stay the same.